The weekly employee schedules report is unreliable. When a month starts on a Sunday, the 1st belongs to no week. Months that span six weeks are miscounted, or the week list can fail to build. Holidays are only checked for the first day of the week, not for each day. For the role that sees all employees, running the report empties the shared employees table. Any failure is silently ignored, so the report shows stale or empty data with no trace. Every day of every month should fall in a listed week, and each day should get its own holiday check. Shared data should stay intact, and failures should be logged and reported as no data.

Start with week building. GetWeeks computes diff as startOfWeek minus the weekday of the 1st, then takes diff % 7 as the offset. Because C# % keeps the dividend's sign, a Monday start gives offsets from -5 to 1. The case of 1 is the bug: when the 1st is a Sunday, the first week starts on the 2nd and the 1st is dropped. Using (diff - 7) % 7 instead keeps the offset in -6..0. So the first week always starts on or before the 1st: Monday the 1st gives 0, and Sunday the 1st gives -6.

The week count comes from GetNrWeeksInMonth, which knows nothing about this offset, so it probably disagrees with the weeks actually generated. I will derive the count from the same offset: (DaysInMonth - offset + 6) / 7. This is the number of seven-day blocks needed to cover from firstWeekDay through the last day of the month. A 31-day month starting on Sunday then gets 43 / 7 = 6 weeks. I am not fixing GetNrWeeksInMonth itself, because its other callers still need a look before I change what it returns.

A sixth week breaks LoadComboWeeks. It builds each week's date as day (i * 7) + 1, and the existing comment relies on there being at most five weeks. For i = 5 that is day 36, which is not a valid date. I will cap the day at DateTime.DaysInMonth. In the six-week case the last day of the month lies inside week 5, so the week-of-year value is still right. The comment there needs rewriting to match.

In the report method, holidays is computed once before the seven-day loop, using the first day only. Each of the other six days reuses Monday's holiday result. The fix is to move the VerifyHolidays call inside the loop, next to the per-day Schedules construction.

Next is the shared table. For the OnlyIsDataBool role, selectedEmployeesDetails is assigned the shared AllAuxTab.Employees reference, while the other path works on a clone. At the end of the method, selectedEmployeesDetails.Rows.Clear() then wipes the shared table. Taking a Copy() there fixes it and matches the intent of the earlier Clone(). The weekInfo column is declared as string, but the row stores the types Hashtable in it. That store probably throws, and the bare catch hides it, so dtResume2 keeps its earlier value. I will declare the column as object. Anything that reads weekInfo should still be checked to confirm it expects a Hashtable. In the catch, I will log through utils.Shared.Log.Error and set dtResume2 to null, so GenerateReport sees nothing to show instead of stale rows. I still need to confirm that GenerateReport handles null and not only an empty table.

Tests should pin down GetWeeks for months starting on each weekday. The first entry must be on or before the 1st, and the 1st must be covered when it is a Sunday. Thirty- and 31-day months starting late in the week must give six weeks and cover the last day. LoadComboWeeks must build a six-week month without throwing. A holiday midweek must affect only that day. For the all-employees role, AllAuxTab.Employees must keep its rows after the report runs. A forced exception must leave dtResume2 null and write a log entry.